The message-details dialog builds its whole borderless frame by hand: the blue title strip, its title label and close icon, the white bordered content panel, the flat coloured buttons and all the form-level settings. Several other dialogs in the app (enterprise info, trial application, invoicing contact details) repeat the same code with only sizes and titles changed. Any change to the shared look has to be copied into every dialog, and they drift apart. The details dialog should get its frame, title bar, close behaviour and standard button styling from one shared place. It must look and behave exactly as it does now.

Right now InfoDetails.InitializeComponent builds everything with object initializers. It makes pnl_top, a 600×40 panel in RGB 38,68,247, holding lbl_title (bold white 16px 微软雅黑, "消息详情") and btn_close (a hand-cursor PictureBox with the close image, wired to btn_close_Click). Below that sits panel1, white with FixedSingle border, at (0,39) and 600×421. The method then sets the form-wide properties: AutoScaleMode.None, ClientSize 600×460, a 12px font, FormBorderStyle.None, no taskbar entry, CenterParent, name and text. btn_pay and btn_ok each spell out the same flat, hand-cursor, white-text button recipe. The sibling dialogs repeat this pattern nearly word for word, so the frame and button style are really shared behaviour living in four or more copies.

I'll move that boilerplate into two helpers on MsgBox. MsgBox.CreateButton(text, handler) returns a button with the standard style and its Click already wired. MsgBox.InitFrame(form, name, title, clientSize, contentPanel, titleLabel, closeButton, closeHandler) applies the form settings, styles and places the content panel, builds the title bar from the label and close icon, and hooks the close handler. The dialog then only describes what is specific to it: the info title label, the WebBrowser, and the button positions. I considered a common base form, which the repeated code also hints at. But these dialogs already derive from Form directly, and a static helper taking the form as a parameter touches far less. Because InitFrame owns the title strip, the pnl_top field goes away. I need to check that nothing else in the class still refers to it.

While restructuring I'll also move toward designer-style layout. I'll create every control up front, set properties in commented sections, add children with Controls.Add, and bracket the method with SuspendLayout and ResumeLayout(false). The timer's Interval of 1000 moves into its own section instead of an initializer. This probably also makes the file friendlier to the forms designer, although InitFrame itself stays opaque to it.

There are a few details to get right. btn_pay is orange (255,102,0) and starts hidden, so its BackColor and Visible must be set after CreateButton returns, otherwise the default colour wins. btn_ok keeps the default colour and only needs Location and Size. The Load handler still gets hooked after the frame is set up. Stacking order matters too: before, pnl_top was added after panel1, so panel1 sits in front of the strip at the one-pixel overlap at y=39. InitFrame has to keep that ordering and the 40px header height. lbl_infoTitle's font now carries GdiCharSet 134, which should render the same Chinese text.

The same conversion goes into the other dialogs being migrated, and each one passes its own size and title. MsgBox needs the two helpers, and they must reproduce every property the old inline code set. That includes the title label's font and colour and the close icon's image, cursor, size and CenterImage mode. I'll check that InitFrame positions the close icon relative to the form width. The old code hard-coded it at width minus 40, and the dialogs vary in width.

For verification I'd create InfoDetails and assert the following. ClientSize is 600×460. The border style is None, ShowInTaskbar is false, and Text is "消息详情". btn_pay is invisible and orange, and btn_ok reads "关闭". Clicking either btn_ok or the title-bar close icon invokes btn_close_Click. The same checks, with their own sizes and titles, should hold for the other converted dialogs, so that a regression in the shared helper shows up everywhere at once.